The slash bullet's hit handler is hard to read. It uses opaque names like `d` and `vector2`, and it computes a rotation-based direction that it never uses. That makes it look as if the push follows the bullet's facing. I want it readable, with no behaviour change.

Right now `OnHit` computes `vector` from `transform.rotation * Vector3.right` and then ignores it. The push direction comes from `mLastForceVector` normalized, scaled by `PieceValue` and by a depth of `sqrMagnitude * 0.001`. After that the body goes kinematic, its velocity and angular velocity are zeroed, and the bullet is parented under the hit part. The piercing handler pushes along its facing, so the dead `vector` here invites someone to "fix" the slash version to match. I'm not doing that: the slash pushes along the force on purpose. I'll drop the unused variable and rename `d` and `vector2` to `depth` and `push`, in line with the piercing handler. The comment example should use the new name, so force (20,0) gives depth 0.4, and times 0.05 that is 0.02.

`part.gameObject.transform` can become `part.transform`. `part` is probably a component, so both refer to the same Transform; I should still confirm its type. A test should pin the current behaviour:
- the position moves by the normalized force times `PieceValue` times the depth;
- the body ends kinematic with zero velocity and zero angular velocity;
- the bullet's parent is the part's transform.